In the import and check UI tests, every press of a list button (the import button "ImportExcelFileBtm" or the check button "button7") is followed by the same wait line. That line polls until the import button is enabled again, which marks the end of the background job. The two lines are copied at every call site, including inside the Imported helper. This makes the tests noisy, and it is easy to press a button and forget the wait, which makes a test flaky. I want each press-and-wait written as one clearly named step. Test behaviour must not change.

Today each test that drives the import or check button calls form.Press with the button name and any scripted answers. On the next line it calls Ui.WaitFor on a lambda that checks whether the "ImportExcelFileBtm" button is enabled. The import and check work runs in the background, and that button being enabled again is the signal the tests use that the job has finished. The pair appears in the Imported helper, in the short-file import, in the user-layout import with the "Retry" answer, in the column-limit re-import, and in several "button7" check runs, one with "Cancel" and the rest with no answers.

The problem is repetition rather than wrong behaviour. The wait condition is always the import button, even when the button pressed is "button7". So the pairing is not obvious from the code, and a new test could easily press "button7" and then wait on that button by mistake, or skip the wait. I want the knowledge that a list button job is finished when the import button is enabled again to live in one place.

I'll add a small private static helper in the test class, called Run. It takes the form, the button name, and a params string array of answers. It forwards the answers to form.Press and then waits on the import button's Enabled state. I'll give it a summary comment saying it presses a list button and waits for its background job. I'm keeping it in this test class rather than putting it on Ui or on the form's Press extension. Press is probably also used for buttons that do not start a background job, and an added wait there could change timing or hang those tests. The helper belongs to this class because only these list buttons share the completion signal.

Each press-and-wait pair then becomes one Run call with the same arguments in the same order. That covers the file path, the extra "Retry" answer, "Cancel", or no answers at all. The Imported helper keeps its setup of setting the limit combo box and pumping for 700 ms before the import, and it calls Run for the import itself. With a params array, calls that passed no answers still compile and pass an empty array, just as the direct Press calls did, assuming Press also takes params.

One edge case is the order of the wait and the assertions. Everything that reads Ui.Shown.Last(), the status label text, or the grid cell colours must still run after the wait. Run keeps that order because it returns only after WaitFor succeeds. Another is the case where the import fails early, such as the column-count mismatch. The button still has to come back enabled for the wait to end, which is the same dependency the tests already had.

No production code changes, and the existing assertions stay exactly as they are. That is how I'll know the refactor is correct. The imported-row count message, the 13-versus-12 column error, the grid contents and colours after check, the missing-name message for row 3, and the negative first-row amount message should all still pass unchanged. I don't need new tests. The current suite already pins down the behaviour through the new helper.